The eBay listing lists give no way to find listings by their errors. The filter row can search by template name, title, and article or eBay number. But when eBay rejects a revision, for example over a category, the only way to find the affected listings is to scroll through them. A list that offers the error filter group (the running listings, for one) should show a search field for errors. The field should match text in a listing's revise error messages, both the short and the long one. Clearing the filter should reset this field like the others.

Today the filter control builds a search box only for the template name, title, and article/eBay number styles in AddFilterStyle. The Fehler style has no case in that switch, so it falls through and adds nothing, and the class summary lists it among the groups that add no fields. EbayAngeboteFilter has no property for an error search, so even if a box existed, there is nothing for it to write into. The repository's where-clause builder has no condition for it either.

The other searches show the pattern, so I follow it. I add a _searchTextBoxFehler field, and a Fehler case that creates it through Suchfeld with a new cue text resource and writes the typed text into _dataSource.Fehler. In the DataSource setter I add a Zeigen call so the box mirrors the filter's value, including null when there is no filter. The business-layer filter gains a Fehler property raised through SetField, and ClearFilter nulls it with the others. In the repository, a listing can have several revise errors, so I use an EXISTS subquery on ebay_item_reviseerror keyed by kItem rather than a join. A join would duplicate rows. The subquery matches ShortMessage or LongMessage with LIKE against the same parameter, wrapped in % like the other searches. An empty or null Fehler adds no condition, because of the IsNullOrEmpty guard. The summary comment should move Fehler out of the list of groups with no fields. The resource string itself still needs adding.

A test should load the running listings list and find the search box by its cue text. It should type "Kategorie", trigger the search, and check that the issued SELECT ends with the EXISTS clause over both message columns, with @p0 bound to "%Kategorie%". That checks that the value is passed as a parameter and never pasted into the SQL.